Creating a PO invoice that has no parent purchase order is currently rejected with an error, so such invoices cannot be saved at all. An invoice without a purchase order should save normally and change no purchase order's invoice count. An invoice pointing at a purchase order that does not exist should still be refused.

Right now the creation test expects `POInvoiceCreation` to throw `InvalidPluginExecutionException` when the `new_poinvoice` has only a name and no `new_parent_poid`. That is probably because the plugin reads the parent reference without checking whether it is there, and that failure surfaces as a plugin exception. Refusing the save is the wrong outcome for a missing, optional lookup. The plugin should do nothing when the invoice has no parent. I will change the plugin to check for the attribute before retrieving the order; that part still needs a look. I will not catch the error broadly, because that would also hide real failures.

The old test splits into two. In the first, I add a purchase order with `inv_invoicecount` at 0, run Create on an invoice with no parent, and assert the count stays 0. That shows the plugin neither fails nor increments some unrelated order. In the second, the invoice references a purchase order with a random, non-existent id, and it must still throw `InvalidPluginExecutionException`. That way, tolerating a missing reference does not also quietly accept a dangling one.